The subject tree lists subjects for the wrong users. Because the user-code check matches any substring, a user whose code sits inside another user's code also sees that user's subjects. Each user should see only the subjects where their own code appears as a whole entry in the browse or edit lists.

The query loads ID and SubjectName from SubjectInfo for the tree. It checks BrowUserCode and EditUserCode with patterns like ',%'+@UserCode+'%'. That pattern only needs a comma at the start of the value and then the code anywhere after it. So it is really a substring search, and a short code such as "12" matches a stored ",123,". These columns probably hold comma-separated lists of codes. The fix is to wrap each column in commas, as ','+BrowUserCode+',', and compare it against '%,'+@UserCode+',%'. That gives an exact match on one entry whether it sits first, in the middle or last, and whether or not the stored value already has its own commas.

I am leaving the "所有人员" (everyone) clause as it is. It is a fixed marker, not a per-user match. A NULL column makes the concatenated value NULL, so that row simply doesn't match, which is the same as now. Tests should check that a code that is a prefix of another code no longer matches. They should also check that a code matches when it is the first entry, the last entry, or the only entry, for both the browse and edit lists.